In Window_Closing, the flag that records whether any video still shows a running download is named as if the user had already chosen to cancel. That misleads readers about what it holds. It should be renamed to describe what it really tracks, with closing behaviour left unchanged.

Window_Closing walks ViewModel.VideoList. If any video's DownloadStatus contains "%", which is the visible sign that a download is still going, it sets a boolean and stops the loop. If the boolean is true, it shows the cancel_downloads message box with Yes/No. The variable is named userWantsToCancel, but at that point the user hasn't been asked anything. The flag only means a download is in progress, and the user's choice arrives later as the MessageBoxResult. I'll rename it to downloadRunning so the condition reads the way it behaves.

This is only a rename. The loop, the "%" check, the break and the message box call stay the same, so closing behaves exactly as before. The nearby clipboard import code gets the same kind of clarity renames: listUrl to listId, sourceTag to outputFolder, pageCount to digitCount. No new test is required. Any existing check that closing with a "%" status still prompts, and closing without one does not, should still pass.